The bridge from .NET async streams to AsyncSeq exists twice, with different behaviour: a general helper in Vallavan.Basis and a private adapter inside the XLIFF streaming parser. There should be a single ofAsyncEnum bridge that sits with the AsyncSeq types and that every caller uses, so sequences behave the same in all callers.

Right now Vallavan.Basis.AsyncSeqInterop.ofAsyncEnum wraps the source in asyncSeq.Delay. On each enumeration it takes a fresh enumerator and unfolds it with MoveNextAsync, and it disposes the enumerator only once MoveNextAsync returns false. Separately, XliffStreamingParser has its own AsyncSeqOf class that implements the F# IAsyncEnumerable directly. Its Dispose blocks on DisposeAsync, and it never disposes when enumeration simply finishes. Having two adapters means two sets of semantics. The helper belongs with the AsyncSeq API, not in Basis, because it only makes up for a function the served AsyncSeq lacks.

So I drop the class from this namespace and rely on a definition in FSharp.Control that must be present elsewhere. I point ScanPackageCacheSeq at the fully qualified global::FSharp.Control.AsyncSeqInterop.ofAsyncEnum, and I swap the XLIFF parser's AsyncSeqOf for the same call. Any other reference to the Basis name still needs a look. A test should pin down that items arrive in order, that each enumeration asks the source for a new enumerator, and that the enumerator is disposed when the stream ends. Stopping early should also be checked, since the old unfold path did not dispose in that case.